The orphan sweep destroys placed depots and pylons that sit in range but in zones that are not loaded. Their views are simply not spawned yet, so the sweep wrongly judges them unclaimed. Real player builds in nearby unloaded areas must survive. True orphans in loaded areas must still be removed.

Right now each tram ZDO within OrphanCleanupRange becomes a candidate if no loaded ZNetView claims it, or if its s_creator is zero. "Unclaimed" only means something where the zone is loaded and its objects are spawned. A placed piece 300 m away in an unloaded zone has no view, so it looks orphaned and gets destroyed. The range limit alone does not prevent this once the range is larger than the loaded area. I could shrink the range, but that is fragile. Instead I skip a ZDO when it is unclaimed, has a creator, and ZNetScene.instance.IsAreaReady(pos) is false. A preview with no creator is still judged anywhere, because its missing creator is enough to condemn it.

The summary comment and the comment near the CleanupOrphanNodes config binding should say the sweep also needs the area to be loaded. The test should set the range to 500. It should place and free two depots, one beside the player and one 300 m off. The near one must be removed, and the far one must survive along with the out-of-range ZDO at 520 m.